While a report is open, the company logo file under the DorvaTor application data folder stays locked, so it cannot be replaced or deleted until the report's image is released. Reports should show the logo without holding the file, so users can change their logo at any time.

Right now rptTaskList's constructor checks whether the CompanyLogo file exists and, if it does, assigns picCompanyLogo.Image from Image.FromFile. The comment above it already says the problem: FromFile keeps the file open for as long as the image is alive. Because the report holds on to that image, the logo file is locked while any report instance lingers. The same pattern appears in the other report constructors, and I plan to fix them all the same way.

I'll read the file's bytes with File.ReadAllBytes, wrap them in a MemoryStream, and call Image.FromStream. I won't open a FileStream and pass it to FromStream, because the stream has to stay alive while the image exists, so the file would still be held. With a MemoryStream only memory is held, not the file. I'll keep the File.Exists guard, so a missing file still leaves the picture empty. A file that isn't a readable image will still throw. I'll drop the now-false remark about the file staying open. A test should load the report and then delete or overwrite the logo file while the report is still referenced.